A flocker whose combat data has no default skill balancing cannot be set up in combat. The code already logs an error for this case and means to fall back to a basic attack with no effects, but setting the flocker's data fails before that fallback runs. The flocker should instead get the basic attack behaviour with an empty effect list, and the error should still be logged, so that one missing balancing entry does not break combat setup. This case needs a regression test alongside the other client combat rules that once gave wrong results.

In FlockerCharacterController, the code picks the attack behaviour type by reading FlockerCombatant.DefaultSkillBalancing.TargetingBehaviour. Only after that does it check whether DefaultSkillBalancing is null. The existing comment says as much: the dereference happens before the null check, so the check only decides which data Init receives. When the balancing is missing, the type lookup throws before the fallback branch is reached, and the logged error about "the basic attack will have no effects" never appears. There is a second weak spot inside that fallback branch. It passes a bare new CombatSkillBalancingData to Init, so Parameters is probably null. If the attack behaviour's Init reads Parameters, it would fail next.

I want to keep the existing null check as the single place that chooses Init's data, and make the type lookup safe ahead of it. I use a null-conditional read on TargetingBehaviour with a fallback to "BaseAttack", which resolves to BaseAttackBehaviour through the same Type.GetType pattern. Moving the whole Activator call into each branch would also work, but it duplicates the reflection call. The one-expression fallback keeps both paths symmetric. In the fallback branch I give the balancing data an empty Parameters dictionary, so Init has something to iterate instead of null. The comment must be rewritten, because what it describes is exactly what I am fixing. If TargetingBehaviour itself is null on a non-null balancing, the same fallback applies, which seems reasonable.

The test needs a combatant whose default skill resolves to no balancing. A small subclass of FlockerCombatantData that only sets DataObject to a FlockerSharedGameData built from a bare FlockerBalancingData should do that, though I should confirm that DefaultSkillBalancing really comes back null for it. SetData also needs other things to be in place. Movement balancing must include "movement_flocker_default" with template "BaseMovement", and there must be an empty GlobalBalancingData list. An inventory service built from SharedServices and a player are also needed. The test also needs an asset with an AssetController and a PigAttackTimerDisplay timer object.

DIContainerLogic.InventoryService and DIContainer.Player are static, so the test saves both and restores them in a finally block. That keeps those two from leaking into the EngineHost collection's other tests, though DIContainerBalancing.Balancing is left replaced. The assertion pins down the wanted outcome. SetData must not throw, and the resulting AttackBehaviour must be a BaseAttackBehaviour whose Effects list is empty. A wrong type fails the cast, and a throw fails the test. I also update the class summary to list this rule with the others.